Two settings tests each repeat the same code to point FormulaSolver at a throwaway registry key and then restore the key and number format afterwards. The duplication invites drift, so both tests should share one setup-and-cleanup path with unchanged behaviour.

Right now SettingsMenuSetsTwoDecimalPlaces and SettingsOpenAgainAfterScientificNotation each save FormulaSolver.NumberFormat and FormulaSolver._stringValueSeven, set the key name to their own string, create that subkey under LocalMachine, run their body in a Try, and in Finally delete the subkey tree and restore both values. That is the same ten lines twice. Tests that touch settings next would likely copy it a third time, and a mistake in one copy could leave the real key or format changed for later tests.

I'll move this into a helper in the TestControls module that takes the key name and an Action, and each test passes its body as a lambda. In Finally the helper deletes the key by the name it was given, so it doesn't depend on _stringValueSeven still holding that name when cleanup runs. Both values must come back even when an assertion throws inside the lambda, so cleanup has to stay in Finally. The existing assertions on "12.00" and "0.00[e-5]" still check the behaviour. The messages list in the dispatch test stays declared outside the lambda and is captured by it.